In the ad manager, the comment explaining why the rewarded-video callbacks are cleared sits at the top of ShowVideoRewarded, above the early-return guard, far from the lines it describes. The file also pulls in an unused cryptography namespace. Tidy both so the code reads honestly.

ShowVideoRewarded first checks GameConstructor.Instance.godmode and whether nextAdTime is still ahead of Time.time. If either holds, it logs "can not show video" and returns. Only after that does it null out rewardedVideoFinishedCallback and rewardedVideoFailedCallback. The comment about stopping a previous caller's reward handlers currently sits above the guard, so a reader could think the clearing happens on every call, including blocked ones. I'll move the comment so it sits directly above the two assignments. That keeps the current behaviour, where an early return leaves the callbacks untouched, and simply makes the comment describe it accurately. I am deliberately not moving the clearing itself above the guard, since that would change what happens on blocked calls.

The System.Security.Cryptography using directive looks unused in this class. I'll remove it, but the file still needs to compile afterwards to confirm nothing here depended on it. Nothing else needs to change. Since there is no behaviour change, there is nothing new for a test to pin down.